When a repeated action driven by a datasource question updates its inputs while the wizard has no repeat source set, the wizard's repeat source stays stuck on that question afterwards. Later evaluations then run against the wrong repeater. The previous value, including null, should be restored.

In UpdateActionInputs, if the action is repeated and its Repeater is a DatasourceQuestion, I save Context.Wizard.RepeatSource into oldRepeatSource and point the session at the repeater. Inputs are then evaluated. Afterwards the old value is put back only when oldRepeatSource is not null. That check mixes up "nothing was saved" with "the saved value was null". When the wizard had no repeat source, which is probably common outside a repeat, the restore is skipped and the datasource question leaks into everything evaluated later.

I'll add a separate boolean that is set only when the swap actually happens, and restore based on that flag. This correctly writes null back. Keying on the condition itself would mean evaluating it twice, so a flag is simpler. A test should start with RepeatSource null, run UpdateActionInputs on such an action, and check that RepeatSource is null again. It should also check that a non-repeated action leaves RepeatSource untouched.